Where the radio state is pushed to WMI, the first argument to SetWMI is built by converting a four-byte array into an unsigned integer and casting it to int. That hides a plain value of 121 and makes the call hard to read. The call should pass the value directly, and behaviour must not change.

The current code reads SystemRadioState from the registry. A missing value reads as 0, and any value other than 1 takes the else branch. On 1 it calls Global.wmi.SetWMI with 26 and 1 and sets content[1] to 1. Otherwise it calls SetWMI with 26 and 0 and sets content[1] to 0. In both branches the first argument is BitConverter.ToUInt32 over the bytes 121, 0, 0, 0, cast to int. If the machine is little-endian, which is probably always true on the targets here, that is just 121. Writing the literal 121 removes a needless allocation and conversion, and it removes the reader's doubt about byte order.

I am keeping it a literal and not introducing a named constant, because what 121 means to the WMI interface is unclear to me. A test, or a mocked wmi, should check that SetWMI receives 121, 26 and the matching 1 or 0 for each registry state, including a missing value.